Several consumer projects (028, 039, 107 among them) refer to members of our unit, value-kind, adjustability, result-code and "relative to" enums by their own spellings, such as amps, PER_UNITY, Discrete, CONT, ADJ, OK, Success and LIB_FIXEDSENSOR. They do not compile against the library today. These spellings should be accepted as names for the existing values, so consumers build without rewriting their code. Consumers also need a way to express an integer table value that the library fixes outright, with no plug or sensor multiplier applied.

Today each of these enums has a single canonical name per value. The unit enum has Amps, Multiples and Percent (2). The value kind is DISCRETE or CONTINUOUS (1). Adjustability is FIXED, DISCRETE_ADJUST or CONTINUE_ADJUST (2). The result codes run from Succeeded up to TripMfrNotFound (20). The reference enum runs up to TRIP (6), with SENSOR and RATING_PLUG among its members. Consumers use other names for the same values, so their builds fail. The cleanest fix is to add alias members inside each enum that are assigned from the canonical member. Each alias then carries exactly the same value, with no risk of drifting if a number changes. I don't want a parallel set of constants or a translation table, because consumers compare and switch on the enum type itself. A few mappings, such as Primary to Multiples and secondary to Percent, are unclear in meaning, but I take them as the consumers use them.

The one real addition is a reference kind for an integer fixed by the library, numbered 7 so that it follows TRIP and collides with nothing. The result-code comment says new codes are numbered upward from 20. The aliases add no new codes, so that rule still holds.

Aliases have side effects. Enum.ToString and Enum.GetName on a value that has several names may return any of them. Code that persists or displays enum names probably needs a look. A switch that lists both a canonical name and its alias gets a duplicate case error. Switches over the reference enum probably need a branch for the new kind. Tests should pin each alias to its canonical value and check that the new kind is 7 and distinct from the existing members.